The handling-charge calculation reads and filters the dictionary cache inline, probing Redis for "Dictionary" and falling back to loading every dictionary line from the database. Dictionary lookups should go through the shared dictionary service so caching is handled in one place instead of being repeated here.

Right now the handling-charge lookup checks RedisHelper.Exists("Dictionary") and either reads the whole cached list or queries every DictLine from DbContext. It then filters on DictCode == "HandlingCharge" and a case-insensitive match of DictValue against paymentMethod. This repeats cache-or-database logic that belongs in one place, and other code is moving away from the same pattern, for example the settings lookup now going through DataAccessor. I'll inject DictService as a property, like addressService beside it. The lookup becomes dictService.GetDictLineList("HandlingCharge") followed by the same OrdinalIgnoreCase match on DictValue.

I need to check that GetDictLineList filters on DictCode exactly as the old lambda did and that it never returns null, since FirstOrDefault is called on its result directly. The earlier early return of 0 and the null-line return of 0 stay as they are. A test should pin three things: a payment method differing only in case still finds its charge, an unknown method yields 0, and the property is actually injected by the container.